Two test classes each carry their own private helper that reads the centre pixel of the current wallpaper, and the two copies disagree. One samples at half the screen size, the other at half the bitmap's own size. I want one shared way for tests to get the wallpaper's centre colour, measured from the image itself, so the two suites stay consistent and don't drift further.

Right now the wallpaper-order test has a private Centre that opens Box.Wallpaper(form) and calls GetPixel at Screen.Width / 2 and Screen.Height / 2. ArchiveTests has its own private Centre that does the same but uses bmp.Width / 2 and bmp.Height / 2. In the order test the two agree only because it also asserts that the bitmap size equals Screen.Size. If a wallpaper ever came out smaller than the screen, the screen-based version would sample the wrong spot or throw from GetPixel. The bitmap-based form is the sound one, because it depends only on the image being inspected.

I'll put a public static Centre on the Box helper class, next to Wallpaper, using the bitmap's dimensions and disposing the bitmap inside a using block as both copies already do. Then I'll delete both private copies and point every call site at Box.Centre. In this file that means the red, blue and red checks around menuItem2_Click and NextImage. In ArchiveTests it means the blue, red and lime checks. The explicit Screen.Size assertion stays in place, so that test still checks the wallpaper size on its own. No new test is needed. The existing assertions already pin the expected colours, and they should keep passing unchanged.